Several page files in the MineVik app no longer build cleanly. Short names that used to resolve to our own types are now ambiguous or bind to the wrong thing. This affects the shared `ImageButton`, `Tab` and `Color`, and the generated `Resources.Strings` and `Resources.Colors` classes. The files also carry stale using directives for data-model namespaces they never touch. I want these pages, starting with the questionnaire signature page, to compile without ambiguity and keep exactly the same labels, colours and behaviour. Every reference should point unambiguously at our own resources and controls, and dead imports should go.

The questionnaire signature page builds its whole layout in code. It reads every label, button caption and popup text from `Resources.Strings`, and takes the primary colour from `Resources.Colors.primary`. Its note button is our own `ImageButton` from `MineVik.MobileShared.Views`. It uses `ImageDimension`, `ButtonColor` and a binding on `ImageButton.ImageProperty`. It also imports `MineVik.DataModel.Core.Projects`, `Core.Resources.Questions`, `Core.Visits`, `Entities.Visits` and `DataModel.Stores`. Nothing in the page body appears to use any of them.

The problem is name lookup. `ImageButton` can now be found both in `Xamarin.Forms` and in `MineVik.MobileShared.Views`, and both namespaces are imported. The short name `Resources` is also no longer a reliable way to reach our generated resource class from inside `MineVik.MineVik`. The page base class probably exposes its own `Resources` member. The imported data-model namespaces also include a `Resources` branch that muddies the picture. Either way, the bare name is fragile. The sibling pages hit the same thing with `Tab`, `Color` and `MineVik.DataModel...` paths.

For `ImageButton`, I'd rather add a single alias to the shared control than qualify each use. The alias keeps the existing code readable. It also makes `ImageButton.ImageProperty` in the `SetBinding` call bind to our control's property and not Xamarin's, and getting that wrong would compile but silently break the note icon. For the resources, I'll prefix every use with `MineVik.Resources`. Inside `namespace MineVik.MineVik`, the identifier `MineVik` resolves to the inner namespace, so this lands on our generated class. That matches how the other pages are being fixed. `global::MineVik.MineVik.Resources` everywhere would be noisier. An alias like `Res` would be one more local convention to learn. The one place where the `MineVik.` prefix would land in the wrong namespace is a reference into `MineVik.DataModel`. There `global::` is needed, as in the location popup on another page.

The cleanup of unused usings goes together with this. Trimming the data-model imports shrinks the set of names in scope and removes one source of possible `Resources` collisions. After removing them I need to confirm the page still compiles. In particular, I must check that nothing depends on an extension method or type from those namespaces, such as the questionnaire, visit or store types. The view model may carry those types, and this page only binds to it by property name. `MineVik.DataModel.Core.Entities` stays, since it is probably still in use.

The same treatment is needed in the other pages. That covers the capture-signature page, the check-in page with its location popup and `Color` alias, and the image-capture page with its `Tab` alias. Further files with bare `Resources` references probably need the same edit. I'll search the project for remaining unqualified `Resources.` and `ImageButton` uses.

Verification is mostly the build itself: the project must compile with no ambiguity errors. Beyond that, the page should look and behave the same. The signing-party label, date label, clear and caption text, submit and cancel captions, and both popups must show the same localized strings as before. The primary colour must be on the dropdown, note and action buttons. The note button image must still follow the `NoteButton` binding. Cancel still pops the modal without raising the submission event, and the confirm popup still appears on submit.